The retry and next-stage scene transitions hold the active scene's name or build index in single-use local variables, and the build index is even bumped in a separate statement. This adds noise to simple logic. Tidy them so each transition reads as one direct load call, with the same behaviour.

Today Retry_UI_transition waits Scene_transition_time, then stores the active scene's name in Scene_now and reloads it. The next-stage routine stores the active scene's buildIndex in nextScene, increments it on its own line, and loads that index. Neither temporary is used again, so each only stretches a one-line intent across several statements. I am inlining them into a single SceneManager.LoadScene call: the active scene's name for retry, and buildIndex + 1 for advancing. The comment about build index 5 loading 6 still describes the result exactly. I am keeping this as inlining and not adding a helper, because there are only two call sites and both are already clear.

Behaviour should not change. The active scene is still read after the wait, as before, and the last-scene edge case, where index + 1 runs past the build list, is just as unhandled as it was. The same cleanup goes into the post-processing loader's GRA_save check. Any test should check that retry reloads the current scene and advance loads the next build index.